When a looping take is given a clip of zero duration, such as a single static pose, the multi-animation player's update never returns and hangs the game. A looping take with an empty clip should update normally and keep running, just like a looping take with a clip that has real length.

In the looping branch of the update, the player wraps the take's Time by subtracting Clip.Duration for as long as Time is at or past Duration. If Duration is TimeSpan.Zero, Time is always at least zero and subtracting zero changes nothing, so the loop spins forever. I want to guard the wrap loop so it only runs when Duration is greater than zero. I prefer that over rejecting zero-length clips in Reset, because a pose with no length is a fair thing to loop. The progress division on the next line then divides by zero seconds. That probably gives NaN or infinity in floating point instead of throwing, but what a zero-length take should report as progress still needs a look.

I am extending the existing looping test instead of writing a new one. After the walk take's progress reaches 0.25, I reset take 0 to an empty AnimationClip with zero duration. Then I run Update on a task and assert that it finishes within 2000 ms, so a regression fails the test instead of hanging the suite. After that, I assert that the Walk take still reports as running.